Every feature set's Draw skips drawing under the same condition, but each one writes that check differently and documents it unclearly. The skip should plainly mean "the device is lost", stated consistently everywhere, so the rendering code is readable and maintainable.

Today this set's Draw draws only when it is visible, not deleted, and graph.h() returns false. The comment only repeats that name, so a reader cannot tell what state suppresses drawing. Sibling sets guard with differently named Graph calls for the same purpose. I want a single, descriptive query on Graph for device-lost mode, and every Draw routed through it. That way the comments can say what the condition means. The alternative is to keep h() and only improve the comment. That would leave the call site as opaque as it is now, and each class would still phrase the same check its own way. Visibility and deletion keep working exactly as before, and so does the LOD branch that follows. Other Draw overrides, including those that return early and the triangle set's new Draw, need the same call. Probably any remaining callers of the old methods on Graph need a look too.

Alongside this, I declare a private DrawLodItemSubset(graph, count, step, list) for the decimated LOD passes, matching the helpers in the sibling sets. Its contract is to draw list[0], list[step], and onward while the index stays below count, using the index itself when list is null. Its body still has to be written against that contract. A test should pin down three things: that nothing draws while the device is lost, hidden or deleted; that a visible set draws otherwise; and that the subset helper visits exactly the stepped indices, with and without a list.